Pages under ExaminationSetup, such as the VisitTypeMaster index and the DataEntryTemplate create page, request their string localizer using the shared resources type under the old `LordeFen.Web.Pages.Pages` namespace. That reference now needs to point at the shared resources type under `LordeFen.Web.Pages`. Until every page agrees on it, these pages do not build or do not resolve their localized strings.

In this VisitTypeMaster index model, the `_localizer` property and the `IndexModel` constructor both take an `IStringLocalizer` of `LordeFen.Web.Pages.Pages.SharedResources`. The sibling DataEntryTemplate create model uses the same type for its constructor parameter. The shared resources class is probably declared, or now lives, as `LordeFen.Web.Pages.SharedResources`. So the doubled `Pages.Pages` form is stale, and these references either fail to compile or bind to a localizer whose resource lookup does not match the resource files.

The fix is to change the generic argument in both the property and the constructor so they stay in step. The page's own namespace, `LordeFen.Web.Pages.Pages.ExaminationSetup...`, stays as it is. Only the type argument changes. I prefer this to adding an alias or a second marker class, since a second class would split resource lookup. Other page models and views that inject the localizer still need a search for the old name. A build plus a page render showing translated labels, not raw keys, confirms the fix.